Images loaded through the image loader show up upside down on their textures, whether they come in through the async path or the synchronous one. Also, if anything goes wrong while the background thread reads or decodes a JPEG, the error disappears silently and the loader stays marked as in progress, so no later load can start. Loaded images should appear the right way up, and failures in the async load should be reported and should leave the loader usable.

Both ReadImageAsync and the synchronous loader decode the JPEG with TJDecompressor into RGB, which is 3 bytes per pixel to match RGB24, and the bytes go straight in as raw texture data. libjpeg-turbo writes rows top-down, but Unity's raw texture data starts at the bottom row, so the picture comes out vertically flipped. I could reverse the rows by hand after decoding, but asking the decompressor for TJFlags.BottomUp gives the right order with no extra copy. It has to change in both places so the async and sync paths stay consistent. A test should load a known asymmetric JPEG through each path and check that the top-left pixel of the source ends up at the top-left of the texture.

Inside the ThreadPool work item, ThreadInProgress is set to true and is cleared only in the executeInUpdate callback or in the not-loaded else branch. An exception from reading the file or from Decompress skips both, so the flag stays true forever, and because it is a pool thread nothing reports the error. I am wrapping the body after the line that sets ThreadInProgress in a try/catch that calls Debug.LogException and clears ThreadInProgress. Exceptions thrown inside the queued update callback run later and are not covered by this catch. A test should feed a corrupt file and assert that ThreadInProgress goes back to false.